The native type declarations and their uses in this code base go by opaque short names such as dk, ATL.ce, ATL.ig, ATL.ie, std.fn, std.hh, std.fw, std.gp, std.gu and std.hl. From the name alone you cannot tell that one is a CArray of doubles, another a CString, and another an ATL temporary buffer. Tests and helpers that build and cast these objects are hard to read and easy to get wrong. Each type should carry a descriptive name that matches what it represents, across the helpers and the tests. Behaviour, layouts and offsets stay exactly as they are.

Today the test helpers declare and allocate arrays as dk*. Doubles and Values in the data tests are typed over dk. Archive strings are ATL.ce*. The temporary buffers in J14 are ATL.ig* and ATL.ie*. The standard library pieces used in the text tests are std.fn, std.hh, std.adb, std.adl, std.adm, std.fw and std.gp. Every cast such as (dk*) ((byte*) copy + 132) or (ATL.ce*) ((byte*) copy + 20) relies on the reader knowing what the short name means. The code works, but the names hide intent. That is where the friction comes from: a reviewer has to look the type up each time to check that an offset is being read as the right kind of object.

The cause is simply that the type declarations carry names that say nothing. I rename the types themselves to match what they stand for. dk becomes CArray<double, double>. ATL.ce becomes ATL.CStringT. ATL.ig and ATL.ie become ATL.CTempBuffer<sbyte> and ATL.CTempBuffer<char>. std.fn becomes std.basic_string, std.hh becomes std._String_val, and std.fw becomes std.basic_ostringstream. std.gp, std.gu and std.gv become std.basic_stringbuf, std.basic_streambuf and std.basic_ios. The array iterator types and std.hl get their library names too. One alternative would be to leave the declarations and add using aliases in each file. That would only hide the short names in some places, and it does not work well for the generic-looking forms. Another alternative would be comments beside each cast, but those drift. Renaming the declarations gives one source of truth.

The two temporary buffer types need care. They differ only in element type, so they become two instantiations of one generic rather than two unrelated names. CArray<double, double> is written with both type arguments, which keeps it apart from any other CArray instantiation that may exist. I still need to check that each renamed type keeps exactly the same fields and layout. Tests read raw offsets: the CString at +20 in a copied CArchive, the double array at +132 in the temperature object, and the inline buffer at +4 in the temp buffers. A rename must not move any of these.

This is mechanical but wide. Every Module1 signature that takes these pointers has to follow: DoubleArrayGetSize, DoubleArrayCopy, DoubleArraySerialize, DoubleArrayGetAt, StringCStr, the stream buffer helpers, ForwardNode and MoveNode, and AllocateAnsiHeap. The Native helpers Text and SetText change too, as do the text data tests and any other file that names the old types. Probably more declarations than I list here need a look, so after the rename I search for any leftover short names that still compile by accident. One example would be a type that is now unused but still declared.

Nothing about runtime behaviour should change, so the tests need no new assertions. Their values stay as they are, such as the 1960 element count, the (7, 7) size, the serialized 1.25, -2, 3e10 round trip, and the thrown InvalidArgException and ArchiveException with m_cause 3. What I want from the test run is that every existing test still passes. That proves the renamed types are still read at the same offsets and in the same way.

The risk is a missed cast, where a pointer is cast to the wrong renamed type and still compiles because it is unsafe code. J06 is a good example, with its casts to std._String_val, std.array and the iterator types. I read those cast sites by hand rather than trusting the compiler alone.